When an alarm zone is loaded from saved data, its active hours are not taken into effect. The zone behaves as if its active time spans were never set, or keeps stale ones. Clearing the hours also leaves the old time spans active. Loaded and cleared zones should honour their saved active hours.

The deserialization constructor reads "ActiveHours" into activeHoursString but never turns it into activeTimeSpans. Probably only the property setter or some explicit call runs ParseActiveHours, so a restored zone has the string but an empty or default span list. Any check that relies on activeTimeSpans then ignores the saved schedule. I'll call ParseActiveHours(this.activeHoursString) right after reading the string. That keeps the parsing logic in one place, so I don't need to duplicate it or serialize the span list separately, and older saved data with only the string still loads correctly.

There's a second issue in ParseActiveHours itself. When hours is empty it returns true straight away and leaves whatever spans were there before, so clearing the hours never takes effect. I'll clear activeTimeSpans before that early return. The empty string is the edge case that matters most on load, since a zone saved with no hours has to come back with no spans. I should still check what an empty span list means elsewhere, whether "always active" or "never active". Tests should round-trip a zone through serialization with a non-empty schedule and with an empty one, and confirm that resetting the hours to empty removes the earlier spans.